Teams have no plans yet. We want a plan with a name, participators and a manager, and with a workflow that is built from the plan's own text. A line such as "1. Requirements (20%, 5 days)" should become a step that brings the plan to 20% when done, due 5 days after the plan's date. Plans and their progress logs should take attachments, and pages should show the steps side by side, with the done ones marked. Without this, teams track plans outside the app and cannot see how far each one has got.

The shared helpers today can only render attachment links and save posted files. SaveAttachmentsFromFormAsync creates the folder named by the guid, writes each posted file into it and returns nothing. The plan pages need to record which files went with a plan or a log entry, and a log form may save files on its own. So I make the method return a list of Attachment, each holding the guid folder name and the file name. The folder creation and file write move into a separate SaveFileAsync that can be called alone. Calling Directory.CreateDirectory once per file is harmless. One difference: with no files posted, no folder gets created at all. That seems fine, but the plan code that reads the folder probably needs to cope with it being missing. I also add GetGuid for the temporary folder behind the forms' tempGuid field, and a short Display alias over DisplayAttachment for the views.

The real need is the workflow. The Plan module stores a plan's workflow as XML, so I need something that turns plan content into that XML. Content may come from a rich editor, so I replace tags with newlines and HTML-decode the text first. Then I match, line by line, a number, a dot, a name, and a parenthesised percent with optional days. The days add up across steps, so each step's limit is the start date plus the running total. Every step's StartTime is the plan date. A step without days gets "noLimit" and does not advance the total. If no line matches, the plan gets a single step "Plan" at 100% with no limit, so every plan still has a workflow.

I could build the XML with string concatenation, as the existing link rendering builds HTML. I use XmlDocument instead because step names are user text and would otherwise need escaping by hand. AddStep writes the nine fields that GetWorkflowList and workflowStep read back. Only five values are passed, so Postponements and Status default to "0", and CompleteTime and ManagerUserId are left empty.

For display, GetWorkflowStep takes a DataTable with Number, Step, WorkflowProgress, StartTime, LimitTime, CompleteTime, Postponements, Manager and Status columns, and emits one table row of cells. A check mark goes before steps whose Status is "1". The step name and manager name are HTML-encoded; the numeric and date fields are not. With detail on, a cell adds the start–limit range, the completion time and the manager. The layout enum has only Horizontal for now. workflowStep.WorkflowProgressByAction feeds it with the manager id resolved to a name.

One edge case: Convert.ToDateTime on the date string throws on an empty string. The new-plan form can post an empty inputDate, so the caller probably has to substitute today's date, and that needs checking. A percent that does not end at 100 on the last step is taken as given; the log pages decide what counts as complete.

Tests should pin down several things. The content "1. Requirements (20%, 5 days)\n2. Build (100%, 10 days)" should yield two steps, with the second one's limit 15 days after the start. Content with no numbered lines should give the single "Plan" step. Lines wrapped in paragraph tags should still parse. The index should render "Requirements (20%)". Files posted with a plan or a log should land in the guid folder and be listed back.